In developer mode, picking an item such as the gold cat from the cats panel should show that pick in its own developer-tools panel. Clicking that panel should drop the pick and hide the cell display. Nothing guards this today, so it can break unnoticed.

The `GameSceneTests.Level` helper builds a level from an index and can take a setup action. Developer mode is read from a private `_isDeveloperMode` field on the `App.AppConfig` asset loaded from Resources. There is no public way to turn it on, so the setup action sets that field by reflection before the level starts. Then the devtools are present. I am adding a test for how the picked-item panel behaves, on level 0. I still need to check that the panel itself behaves as described. Nothing else changes here, so the test has to match it as it stands.

The test clicks "CatsPanel/GoldCat" and runs the host for 3 frames. It then checks that the `DevTools.Game.SelectedItem` panel is active in the hierarchy. That has to be `activeInHierarchy`, because a parent might be hidden. Next it clicks the panel's own game object and runs 3 more frames. The drop is checked through the `DevTools.Game.Cells` object: its `activeSelf` must be false. I assume the cells show only while something is picked. That assumption still needs confirming.